This file, like several others in the project, is cluttered with casts that do nothing: null cast to Type or MethodInfo before a comparison, and a self-saving object cast to object before it is passed on. They make the reflection lookup and the add path harder to read and suggest type subtleties that are not really there. I want these redundant casts gone so the code reads plainly, with exactly the same behaviour for adding values and for finding and invoking methods.

Today the method lookup checks its inputs with `!((Type)null == typeS)` and compares `mi` against `(System.Reflection.MethodInfo)null` in several places: the first lookup, the loop that walks base types, and the check before caching. `_InvokeNotOverride` has the same pattern. In every case the literal null already converts to the other operand's type, so dropping the cast still binds to the same equality operator. For example, `null == mi` still picks MethodInfo's operator, because it is the most specific candidate. The meaning stays the same: a lookup result, the walk up through `BaseType`, and the caching of null for methods that only McObject declares.

The one spot that needs real care is `Add(name, (object)objS, objS.GetType())`. Here the cast can affect which overload is chosen. If another `Add` overload accepts objS's static type together with a Type, removing the cast could send the call somewhere else and perhaps recurse. I still need to check the `Add` overloads and confirm that the typed `(string, object, Type)` overload is the best match for objS's declared type. Only then do I drop the cast. The comment there says that path returns from the typed overload, and that has to stay true.

The same sweep runs in other files, for example int-to-double and int-to-float casts and an `as PropertyDescriptor` on a collection that already returns that type. Those are implicit conversions the compiler performs anyway. A test should cover three things: adding a self-saving object still goes through the typed overload, method lookup still finds methods declared on base types, and cached lookups return the same MethodInfo or null as before.